Asking to keep the screen on while it is already being kept on currently turns the wake lock off, so the display can go dark unexpectedly. Repeated enable requests should leave the lock held. Only an explicit disable should release it, so that screen-awake behaviour stays predictable.

Today the method lazily creates `_wakeLock` as a full wake lock from the `PowerManager`, then branches. If `enabled` is true and the lock is free, it acquires. Otherwise, if the lock is held, it releases. So a second enable while the lock is already held falls into the release branch and drops the lock. The existing comment even describes this toggle-like behaviour. Callers that enable more than once, probably when re-entering a screen, end up turning the screen-awake feature off.

I'll make the release branch also require `!enabled`, so a held lock is released only on a disable. Enable on a held lock and disable on a free lock both become no-ops. I'm not adding reference counting, because the calls look idempotent in intent. I'll rewrite the comment to match. A test should cover: enable twice keeps it held, disable after that releases it, and disable on a free lock does nothing.